The serial-port handling that polls devices and parses their replies branches on `device.type` using bare numbers such as 214, 235, 243, 250 and 262. Nobody reading the code can tell which device each number stands for. That makes it easy to put a model in the wrong branch or miss one when a new model arrives. The same numbers are repeated in the modem logging code, which checks for type 265, the ADP3 board. These checks should refer to devices by readable model names, while every device keeps exactly the same protocol behaviour.

Today the response handler dispatches on `device.type` with raw integer case labels. The first switch sets `sp_control.txCmd = 3` for a long run of types. The parsing switch then picks a decoder per type. 214 reads the Elmerex basic block when `length >= 93`. 222 and 243 fill `elmerexStandard`, 262 fills `loraBaseStation` and 250 fills `navigationSealMainBoard`. 242, 252, 256 and 266 take the single-sensor HDC path. 235 and 253 use a record size of 64 and also check `sw_version.Major < 13`. 254, 261, 263, 264 and 265 use 72-byte records. A later switch chooses `txCmd = 4` for 254 and 264, and 262 alternates between 4 and 3 based on `isUpdated` and `countItems % 12`. Only someone who has memorised the device table can check this.

The problem is readability and maintainability, not a functional bug. The type codes are spread across several switches and repeated in an `if` inside a case. Grouping mistakes are hard to spot, for example an HDC variant landing in the wrong record-size branch. I want each known code replaced by a named constant from `DeviceModel.Type`. The mapping is 214 to ELMEREX_BASIC, 235 to HDC_T001, 242 to HDC_TO01, 243 to BAIKAL_CONTR and 250 to NAVIGATION_SEAL. Next come 252 to HDC_TO02, 253 to HDC_T005, 254 to HDC_T006, 261 to HDC_T00D, 262 to HDC_T00E, 263 to HDC_T00F, 264 to HDC_T010, 265 to HDC_T011 and 266 to HDC_T012. Codes 210, 222, 251 and 256 stay numeric for now, probably because they have no agreed names yet. The naming mixes "TO0x" and "T00x" forms, and the reason for that is unclear. I have to map each number carefully rather than guess from the pattern.

I am choosing constants over an enum cast at each site. C# case labels must be compile-time constants of a type compatible with `device.type`. So the members of `DeviceModel.Type` have to be `const` values of the same integer type, or implicitly convertible to it. If they were enum members while `device.type` stays an integer, every label would need a cast, which defeats the purpose. I also won't restructure the switches into a lookup table. This is purely a naming change, and the branch structure should stay exactly as it is so the behaviour is easy to verify.

Edge cases: a wrongly assigned value could collide with another label in the same switch. The compiler rejects duplicate case labels, which catches some mapping errors but not a name bound to the wrong but unused number. The redundant `if (device.type == ... || ...)` inside the 64-byte branch should use the same names as its case labels so the two cannot drift apart. The numeric literals left beside named ones are acceptable for now.

Beyond this handler, the modem logging code checks `device.type == 265` before appending `hdc.hexParse` output for the ADP3 board. It should use HDC_T011 too, so the two places agree. A comment there still mentions "type 265" in digits, which is harmless but worth tidying later. Other spots that compare against these numbers probably exist and still need a search.

A test should pin the constant values to the old numbers, one assertion per name, so a typo in the definitions fails loudly. It should also feed a representative reply for several types, such as 214, 243, 262, 253 and 264, and confirm the chosen `txCmd` and parsed fields are unchanged.